Tidy the buff card setters in the inventory code. SetTargetTypeText and SetEffectTypeText route the sprite tag through a throwaway local that is oddly named `version`. That misleads readers. The goal is simpler code with identical on-screen text and no change in behaviour.

Right now SetTargetTypeText and SetEffectTypeText each build a TextMeshPro-style sprite tag. They wrap the incoming name as `<sprite name="...">`, store it in a local called `version`, and assign that local to TargetTypeText.text or EffectTypeText.text. The local adds nothing. Its name suggests some versioning concept that does not exist, which confuses anyone reading the card setup. The fix is to assign the concatenated string straight to the text property. I'll keep the same concatenation rather than switching to interpolation or a shared helper, so the output string stays exactly the same and the edit stays minimal.

The same cleanup fits the first-time rewards code in the Inventory namespace. There a FirstTimeItemsCollection is built into a local only to be added to firstTimeItemCollections, and I can inline that too. For these setters, the only thing to check is that the text property gets the same string for any input. That includes an empty or null name, which concatenates the same way either way.